The test suite repeats the same setup everywhere. Each test file gets a running robot through its own copy of the boilerplate, or by calling into the obstacle tests. Some behaviours are also tested twice. In this file, the summary's run distance is checked here and also in the death tests. We want one shared way to start a running robot and no duplicate tests, so the suite stays short and consistent.

The signed-in summary test reaches a running robot through ObstacleTests.Running(run). Other test files do the same, or inline the steps themselves: wait, clear the tutorial flag and extraPowerUp, click Play, find the Player tag. I am putting that setup on the Run fixture as run.Running(), which returns the RunbotPlayer. Every caller then goes through it, and an obstacle test class no longer acts as the shared way to get a running robot. I considered keeping the static on ObstacleTests, but that couples unrelated files to it.

TheSummaryShowsTheRunsDistance covers the signed-out path. I understand the death tests already show the run's distance there, so I am dropping it from this file rather than keeping two copies. The header comment needs to say the file is now signed-in only and point to DeathTests for the distance. The remaining test still calls run.Start() itself, after writing the friends' scores, and only then run.Running(). I need to check that Running() does not restart the run or repeat the Facebook step. The test should still pin down that bestRecord is above zero after dying, and the gap to the next friend ahead.